The data-access methods in the vwAccStatement class hold their query results in single-letter locals, T for the row count and N for the maximum. Anyone reading the max-value lookup, the count-by-value method or the plain row count has to work out what each letter means. I want these locals to have descriptive names that say what they hold, in line with the other data-access classes. Behaviour, return values and queries must stay exactly as they are.

Right now the max-value method first runs SELECT COUNT(*) on vwAccStatement into T. Only when T is at least 1 does it run SELECT MAX on the chosen column into N and return N. Otherwise it returns T, which is 0. The comment explains why: MAX over an empty view gives NULL, and int.Parse cannot read that. The method that binds @val and the plain count method also parse their scalar into T and return it. The logic is fine. The problem is only readability, because T and N give the reader no clue.

I rename T to count wherever it holds a COUNT result, and N to number for the parsed MAX. This matches the names I am using in vwBarCode and vwMat, and count in tbBillHeader, so the classes read alike. I keep this a pure rename. I do not restructure the early return or fold the count check into the MAX query, even though that could look tidier, because the change should stay small and easy to verify. The existing comment already refers to "counting first", so it still fits. The queries, the parameter handling and the Parameters.Clear calls stay as they are. No test should see a difference. An empty view still returns 0, a non-empty view still returns the column maximum, and the counts are unchanged. Those are the three cases a regression check should cover.